The construction editor page no longer builds against the current settings and options API. It calls reinforcement-settings members with short, unclear names, imports a calculation-options namespace that is gone, and opens the options editor through a method that no longer exists. The editors also create this page from a calculation document plus a report section, but the page offers no way to be built that way. Its layers binding source points at the wrong table name. The page should compile, be creatable by the editors, and bind its grid to the layers table.

Right now the page talks to the reinforcement settings through members named bcp, bcc, bco, bcl and bcq. It is unclear what those names stand for. From the call sites, bcp(m) returns a ReinforcementGroup by index, bcc(i) returns a ReinforcementItem from a group, bco() is the group count, bcl() appends a new group, and bcq(index) removes one. The settings type exposes these operations as GetGroup, GetItem, GetCount, AddGroup and RemoveAt. The options dialog lives under Options.Dialogs, not RoadBed.CalculationOptionsUi, and its entry point is EditCalculationOptions. ShowEditor no longer exists. Until every call site is moved over, the file does not compile.

I will rename in place rather than add a wrapper or extension layer that maps the old short names onto the new ones. The short names carry no meaning, and keeping them would only hide which operation each call performs. The rename keeps every argument and index exactly as it is. The pager still selects GetCount() - 1 after adding or copying a group. The remove path still removes the pager page and the group at the same contextTabIndex, so pager and settings stay aligned. The export preview still looks up the group name with solution.GetStatus() as the index. I will not touch any of that logic.

The import has to be written as global::Options.Dialogs. The unqualified name could probably bind to something closer in scope inside the ConstructionEditor2 namespace, and the global prefix removes that doubt. Bringing that namespace in may also make Keys ambiguous in RenameTextBox_KeyDown. I will fully qualify it as System.Windows.Forms.Keys.Return so the rename-on-Enter behaviour is unchanged. Other editor files import the same dialogs namespace in the same way, and they switch to EditCalculationOptions as well.

The editors construct the page with a Documents.CalculationDocument and a ReportSections.ReportSectionBase, but no constructor takes those arguments. I will add one that passes the document to the base class, keeps the report section, and creates the two cell styles: an editable one, and a read-only one with the Control system colour as background. It then calls InitializeComponent. The styles have to exist before InitializeComponent runs, in case the grid setup refers to them. components starts as null and InitializeComponent assigns it. The sibling editors get the same constructor shape, each with its own field names.

In InitializeComponent, the binding source sets DataMember before DataSource, and it uses resource id 212542. I will set DataSource to the dataset first and then DataMember. That way the member is checked against a source that is already attached, not set on an empty binding source. The member has to be the layers table, which the dataset section further down names under id 212604, so DataMember should use that same id. If the member named anything other than that table, the grid would come up empty or binding would fail when the form loads. I will not try to read the ids themselves, only make the two places agree.

A test should build the page through the new constructor and check that InitializeComponent finishes and that the binding source resolves to the layers table. It should also exercise the variant flow. Adding or copying a group should select the last page. Removing at a context index should leave pager pages and settings groups in step. Loading a group should fill one row per item. The options prompt should still leave the enabled flags untouched when the dialog is cancelled.